The booted test scene is missing pieces that the real game scene has. It has no Adfurikun banner selection, no Google Play app id for the review prompt, and no StageManager or StatusInfoController. The ads tests fill these gaps by hand: they set the banner selector, patch the review id, and attach a StageManager to the sculpture screen. Because of this they never show whether a plain boot works. The boot should carry these itself. The footer banner should be proven on the network the scene starts with, and on Amazon only once the debug selector adds it.

Today the ads tests call a helper, SelectAdNetworks. It creates an AmazonMobileAdsImpl, picks the DORTEFEN_BUDDHA Amazon app, sets DebugManager.selectedAdfuriBannerAd to ProductID, applies the ad mode and re-runs AdManager.Init. The footer banner test calls this helper right after boot. The banner is therefore only ever checked after the test has rewired the networks, and the default state of a booted scene is never exercised. Other tests patch in the same way. The sculpture setup attaches its own StageManager to the sculpture object. The review test writes "com.example.game" into ReviewMeManager.googlePlayAppId right after boot. The collection tests build a StatusInfoController as a prefab whenever they need one.

The cause is that the scene builder leaves these out, so each test compensates. I would rather the builder own them. It should set the Adfurikun banner selector to ProductID on the DebugManager it creates, give ReviewMeManager the app id "com.example.app", and add StageManager and StatusInfoController as ordinary scene objects. Then a plain TestGame.Boot() produces the state the game is actually in, and the tests stop hiding gaps in it. The other choice is to leave the per-test setup where it is. That keeps passing tests but says nothing about boot, and every new test would have to remember the same patches.

Amazon is different. It is something the debug selector adds on purpose, not part of the scene's default setup. So I keep a smaller helper, SelectAmazonAd. It only swaps in a fresh AmazonMobileAdsImpl, sets selectedAmazonAd, applies the mode and calls Init, with a comment saying AdManager starts again on the selected network. The interstitial pacing test keeps using it with its mode parameter. The Adfurikun selector it relies on now comes from the scene.

The footer banner test splits into two phases. Right after boot, enabling the footer must set AdManager.isBannerAdShowing, and Adfurikun's ShowingBanner must equal 0, as it did before. Disabling must clear the flag and raise AdMobManager.instance.BannerDestroyCount by exactly one. Then SelectAmazonAd runs. The Amazon impl must report Testing and InterstitialReady. Enabling the footer must show its single banner, and disabling must hide it. Reading BannerDestroyCount before the disable matters, because boot itself may already have destroyed banners. The assert needs the delta, not an absolute value.

Some other setup has to go. The StageManager that the sculpture setup adds by hand should be dropped, since the scene now has one. A second one on the sculpture object would probably clash with the scene's instance, which is likely a singleton; I still need to confirm that. The review test stops setting the id, and its store URL expectation becomes "market://details?id=com.example.app". That way it checks the value the scene provides. The collection tests switch from building StatusInfoController prefabs to StatusInfoController.Instance, and the share test stops creating one.

The tests should pin down three things. A bare boot gives a working footer banner on the scene's networks. The Amazon banner follows enable and disable once selected. Interstitial pacing still holds in both modes with the selector coming from the scene. Anything else in the project that relied on tests adding StageManager or StatusInfoController still needs a look.